With auto cleanup turned on, the periodic cleanup and background tasks run far less often than intended: roughly every 10 minutes and every 10 hours instead of every minute and every hour. They should run on the one-minute and sixty-minute schedules the code describes.

Inside the loop, when App.Settings.Cleanup.AutoCleanup is true, each pass adds 100 to cleanupIterationTime and backgroundTasksIterationTime. The pass takes roughly a second, and the counters are compared against 60000 and 3600000, which read as milliseconds for one minute and sixty minutes. Adding 100 per pass means the thresholds are reached after about 600 and 36000 passes, so the schedules are ten times too slow. The existing comment even admits this mismatch. The fix is to add 1000 per pass so the counters track elapsed milliseconds, and to rewrite the comment to match.

I could change the thresholds instead, but the limits already carry clear millisecond meaning and the comments describe them that way, so fixing the increment keeps everything consistent. The pass length is only approximate, so the timing stays approximate. I should probably check the loop's sleep interval to confirm the roughly one-second pass. A test should show cleanup firing after about 60 passes and background tasks after about 3600.